The G3DJ model class exposes the file's format version as `MajorID` and `MinorID`, which reads like object identifiers and is easy to confuse with the model's actual `id` string. These properties are public, so callers must switch to names that clearly mean version numbers.

`AlbetiaG3DJModel.ParseModel` reads the "version" array from the JSON, taking index 0 as the major number and index 1 as the minor (the comment gives [0, 1] as version 0.1), and stores them in `majorID` and `minorID`. Those are exposed through the read-only properties `MajorID` and `MinorID`. The same method also stores the model's real identifier, from the "id" node, in a field named `id`. Having three "ID" members where only one is an identifier is misleading. The fix is a pure rename to `majorVersion`/`minorVersion` and `MajorVersion`/`MinorVersion`. The parsing logic and the default of 0 from `GetInt(0)` stay the same.

I won't keep the old properties as aliases, because that would keep the confusing names in the API. Since the properties are public, I still need to search the project for any callers of `MajorID` or `MinorID` and update them. A test should parse a model whose version is [0, 1] and assert that `MajorVersion` is 0 and `MinorVersion` is 1, so the index order can't be swapped by mistake.